When a player solves a level for the first time, the game records the highest solved level as 1, no matter which level it was. Players who skipped ahead lose their real progress. The highest solved level should only ever go up and should match the level actually solved.

In LevelManager's solve handling, MAX_SOLVED_LEVEL is read with a default of 0 and raised to the solved level when that level is higher. Later, in the branch that runs when the level is newly added to the "LevelsSolved" string, there is an unconditional PlayerPrefs.SetInt(MAX_SOLVED_LEVEL, 1) just before Save. That call overwrites the value the earlier check just set. So solving level 4 with a stored max of 3 ends with a max of 1. The existing comment even describes this clobbering. The fix is to drop that stray write and let the earlier "only rises" check be the single place that updates the value. Clamping or recomputing it in the first-solve branch would only duplicate that logic.

The tests need to pin down two things. First, after solving several levels the stored max equals the highest one, 9 in the existing multi-solve test. Second, a new case: preset the max to 3, solve level 4 for the first time, and check that the max is 4 and that "LevelsSolved" is just "4".